The data-access library does not build. The health-check adapter for the vippssuckhoe records, and several other adapters and entities, import namespaces that nothing in the project declares. The health-check adapter also reaches the table-name class through a `Utility` qualifier that does not resolve. Because of this, nothing that depends on the library compiles, including a new database-backed test suite. The library should build cleanly, and the adapters' queries, joins and save behaviour should stay exactly as they are now, so that tests can exercise them against a real database.

The health-check adapter builds its SQL by string concatenation. One lookup selects the vippssuckhoe row together with b.ngaytaikham from the registration table psdangky. It uses an INNER JOIN on mabn and makb and filters by both keys. A second lookup uses a LEFT JOIN, filters only on mabn and orders by makb descending. The save path deletes any row for the same mabn and makb, then calls PgInsert inside the same transaction. Every table name comes from `Utility.ClsTableName`, and the file imports `DataAccess.PgSqlHelper`. Neither of those resolves, so the compiler fails here before any of this logic matters.

The cause is stale references. The same pattern shows up across the library. Other files import `DataAccess.Common`, `DataAccess.Base`, `DataAccess.Bases`, `DataAccess.Utils`, `DataAccess.Interface`, `DataAccess.ColAttributes`, `HosPre.*`, `HospitalConfig.DataAccess.Adapter` and `LibraryApp.DataAccess`. Adapters that do compile refer to the table-name class simply as `ClsTableName`. The duty-roster query I am adding next to `KiemTraDangNhap` does the same. So `ClsTableName` is probably reachable without qualification from `DataAccess.Adapters`, most likely through `LibraryApp` or a type in scope. I still need to confirm where it actually lives before relying on that.

I could create the missing namespaces as empty shells, or add a `Utility` alias, so the old code compiles untouched. That would keep dead names alive and hide where the real types come from. Dropping the unused usings and writing the table-name class unqualified matches how the working adapters already look. The one thing several entities and adapters genuinely need from the removed namespaces is `IEntity`. I will declare it as a plain marker interface in the `DataAccess` namespace so those signatures keep compiling. One adapter method named `UpdateKSK_PhuSanCT` is also being renamed, so I must find its callers in the files I am not editing.

These edits must not touch the SQL text or the parameter handling. The INNER JOIN lookup still returns null when no registration row matches the same patient and visit. The LEFT JOIN lookup still keeps health-check rows without a registration and leaves ngaytaikham null for them. It still picks the "latest" visit by sorting makb as text, so key width still affects which row counts as last. The save is still a delete-then-insert in one transaction, so a failed insert rolls back the delete. I am not changing any of this here. Whether text ordering of makb is correct is a separate question.

The tests should run against the real database through the shared test connection. Seed a vippssuckhoe row with and without a matching psdangky row. Then pin down three things: the INNER JOIN lookup returns a row with ngaytaikham only when the registration exists; the LEFT JOIN lookup returns the row either way, with ngaytaikham null when registration is missing; and saving the same mabn and makb twice leaves a single row holding the second values. The most basic check is simply that the test project compiles against the library.